Several spots in the Phase 10 game logic use throwaway local names that hide what the variables hold: `state2` for the next player's state, `tmp` and `s2` as loop variables when choosing a target for a skip card, `calc` for the players who finished their phase, and `tmp` again as a retry counter when drawing from the stock. Reading and reviewing the AI discard, skip targeting and winner selection is harder than it needs to be. Give these locals names that say what they are. Behaviour must stay exactly the same.

The AI discard logic fetches the state of the player at `NextPlayerIndex` into `state2`. It then skips any candidate card that could be hit anywhere while that player has a completed phase. The skip-card targeting runs two loops. The first, over `states`, uses `tmp` and keeps the non-current player without an action card who holds the fewest hand cards. The second, over `state.PlayerStates`, uses `s2` and keeps the highest `currentPhaseNumber` above the current player's. The winner lookup sorts `calc`, the players whose `PhaseCompleted` is true, ascending by `OverallPoints` and returns the first. `GetNextCardFromStock` counts attempts with `tmp` up to 50. None of these names tells the reader the role of the value.

I'll rename them to `nextPlayerState`, `candidate`, `candidates` and `tries`. I'll reuse `candidate` for both targeting loops. Each foreach variable is scoped to its own loop, so the two don't clash, and both loops really are scanning candidates for `target`. The discard loop also uses `candidate`, but in a different method, so there's no collision there either. I'm only renaming locals and not reworking the logic, even though the target search could probably be expressed more compactly. Restructuring would risk changing tie-breaking that the comments deliberately describe. In the second loop, among equal phase numbers the later seat wins because the check is a strict `>`. In the first, the earlier seat wins on ties because the test is `target.HandCards.Count > candidate.HandCards.Count`. The sort comparator and the `tries++ < 50` bound also stay untouched, so the post-increment semantics are unchanged.

The main edge case is shadowing. I need to confirm that no outer local named `candidate`, `candidates`, `nextPlayerState` or `tries` already exists in those methods. The compiler would reject a clash in the same or an enclosing scope, so a clean build confirms this. Nothing outside these methods references the locals, so no other file should need to change.

Since behaviour must be identical, existing tests should pass untouched. If coverage is thin, the tests worth having pin down three things. The skip target should prefer a completed-phase player with the fewest cards, and otherwise the highest phase above the current player, with the later seat winning ties. The winner among completed-phase players should be the one with the lowest `OverallPoints`. A card that fits a laid-out group should not be discarded while the next player has completed a phase.